The raid room list lets a hero see another player's open room, but there is no way to join it from that list. Selecting a room's line and pressing the list's enter button should take the hero into that room. The room panel should open with the room's name, and the server should get one enter-room request. The list line also labels the room with the wrong number: it shows "100." where it should show the room's own number, "1.". Joining other players' raids is the point of the list, so both need fixing.

Today the room list's Line1/Title reads "100.Bob's raid" for Bob's open room, and the test accepts that. The 100 is probably the raid's id or a raid-level value used as the prefix, not the room's own number. Bob's room is number 1, so the line should read "1.Bob's raid". That same string is what the room panel's Lb_RoomName should show once the hero is inside. Using one number in both places keeps the list and the panel in agreement. Beyond the label, nothing seems to act on a line being selected or on BtnEnterRoom in RaidSelectAfter. I need to make clicking a line store which room is chosen. Then BtnEnterRoom should send REQ_EnterRoom for that room and, when the reply comes back, open RaidRoomPanel with the room's name.

I'll extend the existing E2 test and not write a new one, since it already sets up a second client (net) that opens Bob's room. It will check the corrected "1.Bob's raid" on the list line. It will click Line1 and then BtnEnterRoom, and wait until the panel exists and the client is Idle. Then it checks Lb_RoomName and that REQ_EnterRoom reached the Raid server exactly once, so a double send would show up. An edge case is pressing enter with no line selected. That probably should do nothing, and it still needs a look in the handler.